In OfflineCashFly, the code that builds the middle waypoint of the coin flight path uses the unclear local names `finalz` and `ff`. The names should say what the values are, so the path calculation can be read without working it out. Behaviour must not change, and the worked example in the comment should use the new names.

The flight code builds a three-point path for iTween: the current local position, a middle point, and `TargetPos`. The middle point's x is the start x plus half the x distance, plus a random factor from `Random.Range(0f, 2f)` times that same half. Its y is the start y plus 80% of the y distance. Its z is left at zero from `new Vector3()`. The result is stored in `finalz` and the random factor in `ff`. Neither name tells the reader that one is the midpoint and the other a random multiplier, and the comment's example even refers to "ff 1".

I am renaming `finalz` to `midPos` and `ff` to `randomFactor`, and updating the comment's example to match. I am leaving `diff` and `diffy` alone because they already read well enough. The arithmetic, the random range and the conversion from local to world space stay the same, so the path cannot change. Both names are local, so nothing outside the method is affected. Other files are getting the same kind of clarity cleanup. A test would only need to confirm that the waypoints come out the same for a fixed random seed.